The crane's maximum rope length is hard-coded as 2.5 inside the rope-extending logic. That makes it awkward to tune and easy to get out of step with the rest of the game. The limit should come from one shared, game-wide setting.

Today ExtendRope adds 0.05 to ropeLength on each call while it is below 2.5. If that step overshoots, it clamps back to 2.5. The literal appears three times in the method and again in the summary comment. Changing the limit means editing each one by hand, and any other script that assumes the same length can drift. I plan to read the limit from a single constant on GameManager instead. The same approach is being used for the level count, which replaces a bare 96 with a shared value, so it fits that pattern.

The behaviour keeps the same shape: grow by 0.05, stop at the limit, and clamp exactly to it. Float steps of 0.05 rarely land exactly on the limit, so the clamp still matters. The comment should name the constant rather than a number. Its "50 calls" remark only holds when the limit is 2.5 and the rope starts at zero. Other places that probably assume 2.5, such as rope rendering or retraction, need a look. A test should call ExtendRope repeatedly and check that ropeLength never exceeds the configured limit and ends exactly at it.